The worker code tracks whether the user asked to stop the run in a field named `IsCombinedOutput`, and several worker methods also have names that do not match what they do. This misleads anyone reading the stop handling or the threads. The names should describe their real purpose.

The boolean `IsCombinedOutput` works as a cancellation flag. The stop confirmation sets it when the user answers Yes. It is also set when a per-item error dialog returns `DialogResult.Abort`. The processing loops check it to `break` early, and the completion code uses it to choose between the stopped and finished messages and log lines. Nothing about it relates to combined output. I am renaming it to `stopRequested` everywhere: the declaration, the reset in the control-reset path, the stop prompt, both Abort branches here, and the loop and summary checks in the other worker files. In the same pass I am renaming the worker methods that are misnamed. `ImportMboxFiles2` becomes `UploadToOffice365`, `ImportMboxFiles` becomes `UploadToExchangeServer`, `OnFormLoad` becomes `ConvertToDatedPst`, `OnFormShown` becomes `UploadToImapServer`, and `RunDuplicateScan` becomes `FillMailboxMapping`. Each thread construction has to point at the new name.

This is a rename only, so the behaviour must stay identical. Every reader and writer has to be covered, or the build breaks. A test should confirm two things. Aborting from an error dialog should still end the loop and report the stopped message. A normal run should still report the finished message. I still need to check any remaining uses of the old names in the files I have not looked at yet.